The armour reminder panel still asks the pay SDK for its pay config with the old "商城消费" deal reason. The rest of the project is moving every pay lookup to a single reason set in which ordinary purchases are tagged "购买". This panel should follow suit so its pricing lookups are tagged the same way as every other purchase screen.

RemindBuyRoleArmourPanel makes two calls to USDKUtils.UPay.GetPayConfigItem, both tagged UDealPayReason.商城消费. The first looks up the armour item itself; only the count in priceInFragments[0] is used as the badge cost. The second builds a gem pack when the player is short of gems: 300 if the gap is 20 or less, otherwise exactly the gap. Elsewhere the same lookups are being retagged. Normal, Diamond, 点击按钮 and the other 商城消费 calls become 购买, OneKeyMaxLevel and OneKeyUpgrade become 一键满级, and Upgrade becomes 升级. The old members are probably going away, so this file has to follow or it stops building.

Both calls here are plain purchases, so 购买 is the right reason, not 升级 or 一键满级. The item ids, counts, the 300-versus-gap rule, payItem.id = 1 and the "徽章不足钻石不足" text stay as they are. A check should open the panel once with enough gems and once without, and confirm the badge cost, price and pack count still match the config.